The member rental-listing edit page breaks when a stored area, rental period or house class matches no dropdown option: loading the listing throws or leaves the form half filled. Editing should still work with whatever values match, and the rental period should show the closest month count instead of always rounding down.

Right now the page sets each dropdown with Items.FindByValue(...).Selected = true. When the stored areaid, classid or computed month count has no matching ListItem, FindByValue returns null and the property access throws. For ddlarea that happens outside the try, so the whole page load fails. Inside the try, a miss on ddldateendlevel skips ddlhouseclass and every field after it, such as txtrentmoney. Setting Selected on an item also doesn't clear any other item that is already selected. I'll use SelectedIndex = Items.IndexOf(FindByValue(...)). IndexOf of null gives -1, and -1 should leave the list with no explicit selection and no exception. That's better than wrapping each call in a null check, and it keeps a single selection. The month count uses span.Days / 30 in integer division, which truncates; a 59-day span becomes 1. Rounding span.Days / 30.0 fixes that, and the existing floor of 1 stays. The same pattern appears on the sell-listing page and the backend pages, and they get the same edit. Tests should cover an areaid with no option, which must not throw, and a 59-day span, which should give 2.